The navigation list renderer builds its `<ul>` and `<a>` markup by hand, appending tag names, attributes, quotes and encoded values piece by piece. Each place repeats its own quoting and escaping, so the two spots can drift apart and the output is hard to keep consistent. Link attributes such as `href`, `title`, `target` and `rel` are written as literal text rather than held as data. I want both tags produced through the project's shared tag-generation path, with the same markup and escaping as today, so this renderer behaves like the rest of the HTML output.

Today the list wrapper is a StringBuilder that starts with "<ul", loops over the attributes dictionary writing key="Encode(value)", closes the tag, appends every item, and ends with "</ul>". Each menu link is built the same way: href is encoded inline, title is appended when ForceTitle is set or when it differs from TitleMenu, and target="_blank" rel="noopener" is pasted in as one literal when a condition holds. This is two hand-written serializers in one class, and they must stay aligned with whatever the rest of the code base emits.

I will pass both tags to SimpleXmlTagGenerator.Create with a tag name, an attribute dictionary and the inner content. The list already keeps its attributes in a dictionary, and the items can simply be concatenated. For the link I build a Dictionary<string, string> seeded with href, set title by indexer, and use AddOrReplace for target and rel, which needs the QuaraNo.Common.Extensions import. System.Text is then no longer needed. I still need to check what the two boolean arguments to Create mean and confirm that attributes are encoded and that the inner text is passed through unencoded, as before. The items and the link text are already markup or final text, and escaping them twice would break the menu.

Edge cases include a null title when ForceTitle is set but both Title and TitleMenu are null. The old code called Encode(null); now a null value goes into the dictionary, and I need to see how the generator treats it. Attribute order should stay href, title, target, rel, because the dictionary keeps insertion order when nothing is removed. I should also check whether Encode is still used anywhere else in the class. A test should compare the rendered output with the current output for a plain link, a forced or differing title, an external link, a redirect node, and a list with the item-count class.